Our docs client uses its own names for the doc space kinds (project, company wiki, space), which no longer match the upper-case kinds the shared API contract uses. Docs requests should route by the contract's kinds so client and server agree on them, without changing the URLs.

`DocsBase` switches on `DocSpaceKind.Project`, `CompanyWiki` and `Space` to choose the docs root: `/projects/{spaceId}/docs`, `/docs/company-wiki`, or `/docs/spaces/{escaped id}/docs`. Any other value throws `ArgumentOutOfRangeException`, so there is no silent fall-through. The kind is moving to the contract's members `PROJECT`, `WIKI` and `SPACE`, probably from the generated contracts this client already uses for other endpoints. I could keep a hand-written enum and translate it to the contract's values, but that would be a second list of kinds to keep in sync. Using the contract's names directly in the switch is simpler.

The URLs must not change. `WIKI` still maps to `/docs/company-wiki`. The project id stays unescaped and the space id stays escaped with `Uri.EscapeDataString`. The throwing default arm stays as it is. Every other place that names the old members probably needs the same rename, and how the kind is serialized still needs a look. Tests should check the path for each of the three kinds, check that a space id with special characters is escaped, and check that an out-of-range value still throws.